The time-interpolation enum has no distinct values for Bezier or fast-in-and-out, so editors record them as the plain smooth ease. Keyframes meant to carry no time interpolation are tagged linear, and the Freeze check tests for linear. Editors need these modes kept distinct so keyframes record what the user picked.

Today `TimeInterpolation` ends at `None = 1024` plus a few shared spellings. The static pan-and-zoom "slow out" choice and the media editor's Bezier case both return `EaseInOutAtKey`, so they cannot be told apart from Smooth. Keyframes that want no time interpolation pass `linear`, and the Freeze context menu compares against `linear` instead of `Hold`. I am adding `BEZIER = 2048` and `FAST_IN_AND_OUT = 4096`, which continue the power-of-two values. I am also adding aliases (`TimeInterpolation_Freeze` for `Hold`, and `NONE`, `TM_NONE`, `NotApplicable` and others for `None`), following the existing shared-spelling convention, so each part keeps its own name without a second value.

Aliases share a value, so no switch may list both an alias and its base as cases. Every caller still needs updating: the keyframe builders, the Freeze menu, and the velocity-index mapping, which needs a `BEZIER` case. Tests should pin down that static slow out yields `FAST_IN_AND_OUT`, that `BEZIER` selects index 2, and that the Freeze menu toggles on `Hold`.